The Android build settings window misbehaves in several ways. Opening it restyles every button in the editor, not just its own. The check for an existing appcompat-v7 dependency in the Gradle file misses real entries that carry a version or sit among other dependencies, so the dependency can be added again. A Gradle file that repeats a block name makes parsing throw. Rewriting a block's properties can also change identical text elsewhere in the file. All four should be fixed so the tool leaves the rest of the editor and the file alone.

Four separate faults sit in this window. First, centerButtonStyle is assigned GUI.skin.button directly, so setting alignment and text colour mutates the shared skin style and every later button drawn with that style changes too. Building a new GUIStyle from the skin style keeps the look local. The iOS window has the same line and gets the same fix. Second, the appcompat-v7 pattern uses a bare [\s\S], which matches exactly one character. It also requires the closing quote right after appcompat-v7, so a normal line with a version such as ':28.0.0' never matches. Regex.IsMatch then returns false and the branch behind !exist runs for a project that already has the library.

For the regex I use lazy [\s\S]*? before and after the implementation line, and [^']* before the quote, so a version suffix is allowed while the match stays within the quoted string. Lazy matching stops at the first closing brace, which may be an inner one. That is acceptable for a presence check, though deeply nested dependencies blocks are an edge case worth a test.

For parsing, properties.Add throws on a duplicate block name. Using TryAdd keeps the first block, which is the one ReplaceProperties will rewrite. I still need to confirm that the project's Unity scripting runtime has Dictionary.TryAdd. In ReplaceProperties, content.Replace rewrote every copy of the body text. Instead I locate the body with IndexOf starting at start, probably the current block's offset, and splice it in place, and I update the doc comment to say so. Tests should cover a versioned appcompat line, a repeated block name, and two blocks with identical bodies where only one is rewritten.